Several local variables in the main jobs designer window have names that hide or misstate what they hold. The startup result is called `fr`, and the export and import helpers used for cloning a workflow are called `sr01` and `sr02`. The limit on rows shown in both recent-items grids is called `workflowCount` even though it also caps the task grid. The time string placed in the report grids is called `localTime` even when the UTC radio is selected. These names should say what the values are, so the code reads correctly. Behaviour must stay exactly the same.

The main window's code runs correctly, but a few local names get in the way of reading it. In the constructor, the object that `StartupApplicationMainDriver().LetsGo` returns is stored as `fr`. The code then checks its `ReturnStatus` to decide whether to show the startup failure message and close the window, and uses its `FailedLocation` in that message. Nothing about `fr` says it is the startup result. I want to call it `startupReturn`, which matches its type, `StartupAppReturn`.

The clone path is harder to follow. It creates a `UserAutomationExport` called `sr01` and a `UserAutomationImport` called `sr02`. It calls `Extract` on the first and `Insert` with "CLONE" on the second. A reader has to check the type declarations to know which is which. Naming them `exporter` and `importer` makes the extract-then-insert sequence clear at the call sites. The handling of `f`, `newWorkflowId` and `message` stays exactly as it is, including the existing comment about negative ids.

The grid-filling method declares `workflowCount = 10`. That value limits both the task loop, which breaks at the limit, and the workflow loop, which returns at the limit. The comment above it already says it is the display limit for both grids. So the name is wrong for half its uses, and `maxGridRows` describes it correctly. I am keeping the comparison as `count >= maxGridRows` in both places and leaving the value at 10. The break in one loop and the return in the other also stay as they are. This is a rename only, not a change to the limit logic.

The two report loops, pending and submissions, each declare a `localTime` string. It gets the UTC string when `radioSubmissionUTC.IsChecked == true` and the local string otherwise. In UTC mode the name states the opposite of the value, which is the worst of these cases. `shownTime` is neutral and fits where it ends up, in `ShowDateTime` and `ShowStartTime`. I considered dropping the variable and using an inline conditional expression. But the existing if/else, with its explanatory comment, is easy to read, and only the name is the problem, so I keep the structure.

I am deliberately leaving alone things that only look similar, such as the `f` boolean and the `ie` out variable in the clone path. I want a narrow, mechanical change that is easy to review. The same kind of cleanup is being done in the neighbouring dialog and designer files, for example `reader` becoming `taskReadWrite`, `isUpdate` becoming `saved`, and `defRec` becoming `taskId`. Those are separate edits, and nothing in this file depends on them. Each rename has to cover every use within its scope. Both `shownTime` scopes are loop-local, so the two declarations do not clash. I will search the file for any leftover `fr.`, `sr01`, `sr02`, `workflowCount` or `localTime` references before building.

No test can observe a pure rename. The checks are a clean compile and a manual run. A run should show that startup still reports "(####)" when the failure location is empty, and that cloning a workflow still opens the designer. It should also show that both grids still stop at 10 rows, and that toggling the UTC radio still switches the displayed times in both report grids.